The Java setup code uses misleading local names, and that makes it harder to follow than it should be. The explicitly configured java.exe is called "inherited" although it is the user's own choice. The Adoptium "binary" node is called `package`, while the real "package" node gets the unclear name `package2`. The server status probe has the same problem: "handshake" holds the server's reply, and "versions" holds the player count text. I want names that say what each value is, with no change in behaviour.

In the Java resolver, when `settings.Java` is set, its full path is checked with `Compatible` and returned. Otherwise a `UserError` is thrown, and the comment says an explicit choice never falls back to automatic lookup. Calling that value `inherited` suggests it came from somewhere else, so I'll name it `chosen` to match that comment and the error text. Further down, the code selects each entry's `binary` from the Adoptium metadata and filters on x64, windows and jdk. It then reads `checksum`, `size` and `link` from that node's `package` child. Right now the binary is called `package` and the child is `package2`, which puts the name on the wrong level. I'll rename the outer value to `binary` and the child to `package`. `package` is not a C# keyword, so it can stay as a plain identifier.

The status probe in the other file has the same issue. The buffer returned by `ReadPacket` is the server's answer, not our handshake, so it becomes `reply`. The suffix " · {online}/{max} игроков" is about players, not versions, so it becomes `players`. While I'm there I'll drop the redundant parentheses around its conditional. Other than that, the strings, the 777 protocol comparison and the "другая версия" branch stay exactly as they are.

This is a rename only. No conditions, limits or messages change: the 600 MiB size cap, the SHA-256 check through `Net.IsHash(sha, 64)`, the cache path built from the lowercased checksum, and the `Transfer` arguments all stay the same. I need to rename every use in the same edit, because a leftover `package2` would not compile. Existing tests should pass unchanged. If something should be pinned down, it is that a resolved download still reads checksum, size and link from the binary's package node, and that the status string keeps its format.